The ledger date service can list ledger date records but has no way to fetch one record by its key or to save edits to an existing one. Users need to open a single ledger date entry, change it, and persist the change. The other C13001 detail services (sold, release, seized, loan opening, supplier hire) need the same read-one and update ability so that editing behaves consistently across them.

Today this service returns collections of C13001_LedgerDateEntity. When nothing is found, the collection method returns default(IEnumerable<C13001_LedgerDateEntity>). Nothing looks up one record through C13001_LedgerDateRepository.GetByID, and nothing writes changes back. I'm adding two methods. The first is a by-id getter that maps the DataModel.C13001_LedgerDate row to the entity, or returns null if there is no row. The second is an update that loads the row by key and maps the incoming entity onto that tracked object with mapper.Map(source, destination). It then calls Update and _unitOfWork.Save(), and returns true only when the input is non-null and the row exists. I keep the per-method MapperConfiguration style the file already uses rather than introducing a shared profile, so this matches the sibling services getting the same pair. The update parameter is named CompanyId and the entity LoanOpeningDetailsentity. It is really the record key, but I keep the names for consistency.

Edge cases are a null entity, a missing key (false, no save), and AutoMapper overwriting every mapped property, including the key, with whatever the caller sends. The service interface and the controllers probably also need these members, which still needs a look. Tests should cover: found vs. null on get, and on update, false for a null entity or missing row, true plus persisted values otherwise.